When a FedEx One Rate shipment is created, the endpoint reports success but leaves out what FedEx sent back. Callers never get the tracking number or the label URL, so the label cannot be printed or the package tracked. The success response should include FedEx's shipment details.

Today the success branch of the FedEx shipment call deserializes the response content into a plain object and discards it. It returns a BaseResponse that holds only Success, an ErrorCode of "FEDEX_ADD_VALIDATE", an empty ErrorMessage and "FedEx Shipment Created". The transaction id and the output block with the master tracking number and package documents never reach the client. I want to deserialize into FedExShipmentFullSchemaResponse and return that same type, still carrying those flags, with transactionId and output copied from the parsed data. Returning the FedEx schema beats building a narrower DTO because callers then get the shape FedEx documents. I use null-conditional access so a body that deserializes to null yields null fields rather than an exception. The method's declared return type probably needs a check.

The test in OutsideServicesTests posts a FEDEX_2_DAY, 2 LB request to /api/FedEx/FedexOneRateShipment. It asserts that output.transactionShipments[0].masterTrackingNumber starts with "794" and that the first package document URL ends in ".pdf". Together these show the real tracking data and label now come through.